Resolving a color that is not a scheme color can change the original color object, so resolving it again may give a different result. Also, grayscale conversion turns pure white into 252 instead of 255. Both should give stable, exact colors.

In the resolve method, the scheme-color branch clones the object and applies the scheme color to the copy. The other branch assigns `this` to `resolved`. Both branches then call `ApplyTransforms` on `resolved`. `ApplyTransforms` probably changes the instance it is called on, so I need to confirm that. If it does, resolving a plain color changes the caller's object, and repeated resolves stack the transforms on top of each other. The simplest fix is to clone in the non-scheme branch as well, so both paths work on a copy. This costs one allocation per resolve, and I accept that for correctness.

In `ToGray`, the weights 0.21, 0.71 and 0.07 add up to 0.99, so white drops to 252. I plan to use integer weights 21, 72 and 7, which add up to 100, and divide by 100.0. This keeps white at exactly 255 and black at 0, and the byte cast cannot overflow. Tests should check three things: white maps to 255 gray, resolving a non-scheme color twice gives the same result, and the source color is left unchanged.